The BRITTFISTRANSACTIONS form keeps its search controls in private fields with meaningless one-letter names: i for the search button, j for the product selector and k for the status selector. Every handler that reads them, including init, the search button's clicked, the acknowledge and recall actions, and the selectionChange overrides, has to be decoded before anyone can tell which control it touches. I want these fields to carry descriptive names that match the controls they hold. Behaviour must not change at all. This is a readability fix so the form can be maintained safely.

Right now the form class declares three private fields, i, j and k, typed as BRITTFISTRANSACTIONS.SearchButton, SearchProduct and SearchStatus. The control-binding code resolves each control by name through controlId and control, then stores it in the matching letter. From then on the form's logic refers only to the letters. In init, the product from the caller's parameter string goes into j.selection, and j is then disabled. After that i.clicked() runs the initial search. The search button's clicked override builds a range on BRITTFISDETAIL.PRODUCT_ID from form.j.selection() and compares form.k.selection() against each BRITTFISSEARCHSTATUS value (Unacknowledged, Acknowledged, Posted, Paid, Recalled, Exception) to add the acknowledged, posted, paid, recalled or exception ranges. The acknowledgement and recall handlers pass form.j.selection() as the product. Both selectionChange overrides re-run the search through form.i.clicked().

Nothing is broken functionally. The problem is that the names say nothing, so a line like form.k.selection() == ...Posted can't be checked without looking up what k is. The other forms touched alongside this one have the same pattern: the sync form's u, v and w, and the value transformations form's cn. Those are being renamed to processButton, processProduct, processType and filterDestination. For this form I am renaming the fields to searchButton, searchProduct and searchStatus.

Other names would work, but these lower-camel forms of the control classes fit the convention used in the sibling forms. The binding code already uses those exact names for its local variables. There, `this.searchButton = searchButton` keeps the field and the local apart with `this.`. Still, I need to check that each field assignment in that method is written with `this.` and not left bare. I'm not introducing accessors or changing visibility, because the fields stay private and are only read inside the form, directly in init and through `form.` in its nested classes. The rename should be mechanical.

I also need to watch for collisions. The init code writes searchProduct.selection(...) and searchButton.clicked() without a qualifier. That resolves to the field only if no local or parameter named searchProduct or searchButton is in scope there, so I'll check that method's locals. In the nested control and data source classes the references go through form.x, and nested classes don't have instance fields with these names, so those should resolve cleanly. I also have to make sure no remaining i, j or k in the file still means one of these controls. Unrelated locals such as loop counters named i would otherwise compile against an int and silently change meaning. After the field rename, any reference I miss should show up as a compile error, which is a useful safety net.

Beyond this file, the partial class declaration holding the three private fields has to be renamed in step. Any other partial or extension of BRITTFISTRANSACTIONS that touches i, j or k probably needs the same update, so I'll search the project for them. The sibling forms are handled in their own files.

Because behaviour must stay identical, I'll test against the existing form behaviour. Opening the form with a product in the caller's parameter string should still preselect and lock the product control and run the search once. Each status choice should still produce the same ranges on the detail query. Acknowledge and recall should still use the selected product. Changing either selector should still re-run the search. A successful build with no remaining references to the old field names is the first check.